When a budget's services are confirmed in this form, companies with the Dorladex module get a traffic-manager prompt and API notices when the form closes. This is wrong in three ways. The notices are sent even when the user cancels, so no services were created. They also cover ticked rows hidden by the grid's filter row. And once the manager accepts, every later ticked row is notified, whatever its departure date. Notices should go out only for services actually created by Accept, and only for those leaving within the near-date window, so the API is not told about inserts that never happened.

Today the FormClosing handler returns early for companies without the Dorladex module. For the rest, it commits the grid editor and reads the ticks straight from the DataTable with Select("SEL = 1"). It works out the date window for each row and shows the traffic-manager dialog at most once, guarded by visto. Then it calls NotificarCambioPresupuesto with "INSERT" for any row where acepto is true. Nothing ties this to Accept: it runs on every close, Cancel included. Because it reads the DataTable rather than the view, rows hidden by the auto filter row count too. And because the API call checks only acepto, the result depends on order. Ticked rows met before the first near-date row are skipped. Every row after the dialog is accepted is notified, even if it leaves far in the future.

My fix is to remember which services the Accept path actually created. That path already has codServ at the point where it shows the success alert and calls Close(). I store it in a field, serviciosCreados, just before Close(). The closing handler then returns when that list is empty or the DataTable is null, which covers Cancel and any close without a successful creation. Inside the loop it skips any selected row whose COD_SERVICIO is not in the list. If codServ is built from the visible rows, as it probably is, that also drops the filtered-out rows. I also add the window test to the API condition: FECHA_SALIDA >= hoy and FECHA_SALIDA <= dosDiasDespues. With that, acceptance alone no longer notifies out-of-window rows. I could have tried to replicate the view's filter inside the closing handler, but the created list is what should be notified anyway, and it is already at hand.

A few things still need a check. codServ's type must be assignable to List<int>. The dialog's own trigger condition, further down in the loop, now only ever sees created rows, which is intended. The comments describing the old behaviour must change to match.

Tests should pin down the following. Cancel sends nothing. Accept with a filtered-out ticked row does not notify it. A created row outside the window is never notified, even after an earlier row was accepted. Created rows inside the window are notified once the dialog is accepted, and not when it is declined.